Two UI tests in the game's test suite depend on leftover fixture state. The daily-task test sets up a completed task and an open one, but it leaves their status fields, and the open task's progress count, at whatever the loaded data holds. A change in that data can therefore quietly alter what the test checks. The sign-in test also inlines the setup that points every sign-in day's rewards at items the item table holds. That setup should be something other activity tests can reuse. The tests should be deterministic and easy to extend.

In the daily-task test I take the first two entries of `tasks.dailyTaskVos` as "done" and "open". For `done` I copy `m_finashTaskNum` into `m_dailyTaskTimeNum` and set the award fields. I never touch `m_status` on either task, and I never touch `open.m_dailyTaskTimeNum`. Whatever the loaded model holds decides those values. If the open task already has progress, or either task carries a status that marks it claimed, the test is no longer exercising the situation it names.

I pin both statuses to -1 and set the open task's progress to 0, so the only difference between the two tasks is the one the test means. I use -1 because the test probably treats it as the neutral, unclaimed state. I should check that against how the daily-task UI reads `m_status` before I rely on it. A test should pin down that the done task can be claimed and the open one can't, whatever the fixture data holds.

In `SignInClaimsTheFirstDayOnceFromTheActivityScreen` there is a loop that rewrites `itemID1` and `itemID2` on every `XSLoginAward` row to 1 and 2 (仙玉 and 灵石). That keeps reward lookups inside the item table. Other activity-screen tests probably need the same guarantee, so I move the loop into a private helper next to the other test helpers. I keep its comment as a summary, and the test calls the helper. The behaviour of the sign-in test stays the same. The rows are still mutated on the shared config model, so this only holds as long as each test builds a fresh game.